When a user creates a shared root album and picks the privacy choice labelled "CUSTOM" from the list the service offers, the request does not carry the chosen friend lists. Instead the item is created with a bare privacy value. Selecting "some friends" should send CUSTOM together with the allowed friend lists, so that only those lists can see the album.

GetCreateShareRootItemUrl builds the privacy parameter in two steps. A null info gives SELF. If Privacy equals CloudItemPrivacyType.CUSTOM, it sends the value "CUSTOM" plus GetFriendListStr(friendInfoListV). Otherwise it sends the info's IdString. The privacy infos that users actually get come from GetAllPrivacyInfo, and the entry whose IdString is "CUSTOM" probably carries the SOME_FRIENDS type, not CUSTOM. That would explain why real selections miss the friend-list branch and fall through to IdString with no list. The check has to match on the type that choice really has. I'll switch both the value selection and the branch condition to SOME_FRIENDS, and update the doc comment to say so. I'd rather keep keying off the Privacy enum than compare IdString, because the other branch already relies on IdString as free-form service data. Whether anything else still produces CUSTOM-typed infos needs a look.

The test should stop building a hand-made CUSTOM info. It should take the entry from GetAllPrivacyInfo with IdString "CUSTOM", create the album with a subset of lists, and assert that GetItemFriendListInfo returns exactly those lists, here the single "Family" list.